The server variant of the SAT export opens the source Inventor document on the Inventor Server and never closes it. The server keeps running between requests, so every export, whether it succeeds or fails, leaves another document loaded in the server session. That holds memory and can keep stale state or file handles around for later publishing requests. After each publish call, the document opened for that call should be closed, on both the success path and the error path. The server itself should stay running.

Right now `Publishing()` declares `documentIam` as a local inside the `try` and opens it through `InventorServerObject.Documents.OpenWithOptions`. The comment there admits that the document is not closed on failure. The class summary also says the document stays open after the call. The catch block wraps any exception in a server-specific message and rethrows it. Nothing ever calls `Close` on the document, so each request leaves one more open document in the long-lived server.

The fix I want is a `finally` block, because only that covers every path, including the rethrow from the catch. I need to declare `documentIam` as null before the `try` so the `finally` can see it, and then assign it where the open happens. Closing only at the end of the success path would miss every failure. Closing only in the catch would miss a normal run. The `finally` must check for null, because `OpenWithOptions` itself can throw before anything is assigned. I'll call `Close(true)` to skip saving, since this is an export and the source should not be written back. If `Close` throws while an exception is already in flight, it would hide the original error. I accept that risk for now, but it probably deserves a later look. I'll also update the class summary and the comment near the open call so they no longer say the document stays open.

A test should confirm that the server's open document count goes back to its earlier value after a successful export and after a forced failure, such as `IsDocumentInventorModel` rejecting the document. It should also confirm that the wrapped error message is still what callers receive.